Queries in the compiled EF Core model pull in far more data than callers ask for. Many navigations are marked as eager-loaded: EavAttributeCondition.Attribute, DeviceAttribute.LocationChoiceConditions, EavAttributeConditionChoice.Choice, and others in sibling model files. So every query on those types joins in the related rows even when nobody uses them, and some types join the user table twice. We want related data loaded only when a query asks for it with an explicit Include. That keeps generated SQL lean and predictable, and it keeps result sizes under the caller's control.

Right now the compiled model registers these navigations with eagerLoaded set to true. The comments next to them say what that means: every query for EavAttributeCondition brings in its Attribute with no Include. The inverse LocationChoiceConditions collection on DeviceAttribute is also eager-loaded, and so is Choice on EavAttributeConditionChoice. The same pattern shows up elsewhere. It covers RequestLog.User, both sides of the AssetIssueJobLog link, CreatedBy and UpdatedBy on BudgetCategory, and Asset/ContractHistories on AssetContractHistory. Eager-loaded collections are the worst case, because loading one parent pulls in every child row behind it.

The cause is only the flag value, so I'm flipping eagerLoaded to false on each navigation and keeping the foreign keys, delete behaviours, property and field lookups as they are. I'm also deleting the comments that describe the eager behaviour, since they'd become wrong. One option is to leave the model alone and call IgnoreAutoIncludes on the hot queries. That puts the burden on every call site and is easy to forget, and the compiled model should match the intended configuration in the first place. The model-building configuration that produces these compiled files probably marks the navigations AutoInclude too. It needs a look, so that regenerating the compiled model doesn't bring the flag back.

The risk is in callers that rely on the implicit loading today. Any code that reads condition.Attribute, choice.Choice, log.User, budget CreatedBy/UpdatedBy or history.Asset without an Include will now see null or an empty collection, and lazy loading won't cover it. I need to search for those accesses and add explicit Includes where the data is really used. A test should load an EavAttributeCondition without Include and assert Attribute is null, then load it with Include and assert it is populated. A check over the model could also assert that no navigation reports IsEagerLoaded.